Several methods in ShowCombosMgr (ShowPerfect, ShowCoinUI) and the UIMgr setup loops declare a local as null and then assign it on the very next line. This adds noise and makes the code harder to scan. I want these locals declared and assigned in one statement, with behaviour unchanged.

In ShowPerfect and ShowCoinUI, temScoreUI is declared as a null GameObject and then immediately set from GameObject.Instantiate of the perfect or coin prefab. ShowCoinUI even has a blank line between the two statements. Nothing reads the null, so the first assignment is dead. UIMgr's three registration loops do the same thing with window, tip and dlg, each taken from uiWindows, uiTips or uiDlgs at index i. I am folding each pair into a single initialized declaration. I am keeping the explicit types instead of switching to var, because the surrounding code spells out types everywhere.

The rest of each method stays as it is. That covers parenting, SetActive, localScale and anchoredPosition in ShowCombosMgr. In UIMgr it covers the id lookup and the TryGetValue calls that reuse the same local as their out argument. Those locals still have to exist before TryGetValue, so declaring them with the array element keeps that working. Since nothing observable changes, a test only needs to confirm that the instantiated UI objects and the registered windows, tips and dialogs come out the same as before.